Several test helpers allocate native structs with hard-coded byte counts such as 32, 12, 16, 76, and even 1 for Validation. Those numbers can drift from the real struct layouts and under-allocate memory. Allocations should always match the actual struct size.

Right now the tests call Module.@new with literal sizes. In this file, collection gets 32 in two places and table gets 12. Elsewhere, args gets 16, inistuff gets 76, and Validation gets just 1 before initValidation is run on it. Validation is the clearest case: initValidation probably writes more than one byte, so it runs past its block. The other literals only hold while they happen to match the layout, and nothing checks that they do. The fix is to pass (uint)sizeof(T) for the struct each test allocates, cast to the uint that @new takes. The compiler then ties the size to the managed definition and keeps it in step.

I'm keeping the raw offset writes, such as +16 and +28 on collection, +40 on inistuff, and the first int of table. They assume a fixed layout, so I should still confirm those offsets fit inside sizeof. The allocation sites in the validation, store-file, query and CGI tests need the same change. While I'm in the CGI tests, I'm renaming the JL/JN test to say CgiWriteInteger and CgiReadInteger. The existing assertions still pin the behaviour down.